Ground play has three faults the tests do not catch. Finishing level 30 shows and pays the wrong reward, or fails outright. While the player walks, its body can vanish from hit tests between physics steps, so enemy fire misses it. Holding the trigger can start extra flicker routines. The ground tests should pin the correct behaviour for all three so they stay fixed.

In UIcontrol the level-complete screen reads LevelRewardvalues[Levelselected], both for the Totalreward text and for Upgradepage.Addcash. Levels are numbered from 1, so every level shows the next level's reward, and the last level probably runs past the end of the array. The fix there is to index with Levelselected - 1. To pin it, I start mission 30 with fresh prefs, wait a second, and call ShowLevelComplete. Level 30 is then the highest unlocked level, so the cash should be paid. I check that the text reads "3500" and that Upgradepage.Totalcash is 3500. That covers both the text and the payout, and it covers the upper bound, where the old index failed worst.

For the movement test, playercontroller currently disables its CharacterController in a plain else branch, so the collider can drop out between steps. I am narrowing that branch to !isenabled. I then assert that a downward raycast from 10 units above the walking player hits the player's own transform. For the shooting test, each of MuzzzleFlash1, MuzzzleFlash2 and LightFlickering should own exactly one running coroutine while firing is held. So I count the unfinished entries in Engine.coroutines and expect 3. The code that stops extra flicker routines from starting still needs a look in those scripts. These are checks added to existing tests, so the setup those tests already have can be reused.